The legend drawing code in MapLegend uses a generic local name, `list`, in two places. One holds the de-duplicated icon entries drawn in the icon section. The other holds the layer legend items that `LoadLayers` adjusts. Nothing in the name says what the collection contains, so a reader has to trace back to where each one is built. This is worse because `list[j]`, `list[k]` and `list[i]` appear densely in nested loops. The wanted outcome is to give each collection a name that describes its contents, with no change at all to behaviour, layout or which items appear. It is part of a wider naming cleanup across the project.

In the icon section of the legend, the code walks `TopPage.Controls` and keeps every `IconItem` that has a non-empty `Description`. It skips one whose `SelectedIcon.IconKey` and `Rotation` match an entry already collected, so the first occurrence wins. It then loops over the collected entries, measures and wraps each description, and draws the rotated picture scaled to the symbol width minus spacing. The collection behind all of this is a local named `list`, indexed by `j` in the duplicate check and `k` in the drawing loop. In `LoadLayers`, a second local also named `list` is assigned from `this.legendItems`. Two search loops over it find the `StageKind.Option2` and `StageKind.Option1` entries. Each found entry gets its visibility and localized caption set. When no entry is found, a new `LayerLegendItem` is created and passed to `AddItem`.

The problem is readability, not correctness. `list` says nothing about what is stored. In the icon method it also sits next to `icon`, the current control, so `list[j].SelectedIcon` versus `icon.SelectedIcon` takes a second look to parse. Elsewhere in this cleanup, similar generic locals become `states`, `stateList`, `patternLines` and `references`, and I want this file to follow the same convention.

I will rename the icon collection to `icons` and the legend item alias in `LoadLayers` to `items`. I considered more elaborate names, such as something spelling out "unique described icons". The comment above the loop already explains the filtering and de-duplication rules, so a short plural noun is enough and keeps the dense index expressions readable. I also considered dropping the alias in `LoadLayers` and using `this.legendItems` directly. That would change more text and make the `this.` prefix noisy in every comparison. Keeping a local with a clear name is the smaller change.

The main thing to get right is that every reference moves together. In the icon method that covers the declaration, the `Count` bounds in both loops, the `j >= icons.Count` insertion test, the `Add`, the `GetRotatedPicture` null check, the second `GetRotatedPicture` call, and both uses of `Description`, in `MeasureDescription` and in `DrawWrappedText`. In `LoadLayers` it covers both search loops, the `i < items.Count` and `i >= items.Count` tests, and the `isVisible` and `SetCaptionText` assignments for both stage kinds.

One subtlety deserves care. In `LoadLayers`, the local aliases `this.legendItems`, and `AddItem` is called between the two searches. If `AddItem` appends to that same list, the second search sees the newly added sequence item. That depends on reference semantics, which a rename does not affect, so behaviour stays the same as long as `items` is still assigned from `this.legendItems` and not copied. I also need to confirm that no other local, field or parameter named `icons` or `items` is already in scope in either method, since a clash would either fail to compile or silently bind to the wrong thing.

A dedicated test adds little for a pure rename; the compiler catches any missed reference. If legend rendering tests or snapshot comparisons exist, they should pass unchanged. A useful regression check still pins the observable rules. Two icons sharing a key and rotation produce one legend entry, and an icon with an empty description produces none. After `LoadLayers`, exactly one Option2 and one Option1 item exist, their visibility follows `IncludeSequence` and `IncludeIcon`, and their captions come from localized strings "5140" and "1030".